Price history requests that include forecast days go wrong in Excel. A request with forecast days and no history days fails because the output width is taken only from history rows. A forecast day wider than any history day overflows the table. Ascending output can also come out in the wrong date order when several symbols are combined, or under ValueOnly. Forecast-only and multi-symbol ascending requests should fill correctly.

In the fill helper, `maxElements` is the largest `Count` among `values.Values`, the history lists only. Forecast lists never enter the width. So when there are no history days, `FirstOrDefault()` returns null and `.Count()` throws. When a forecast day has more items than any history day, its writes run past the array that `GetTableData` sizes from `fieldsCount * maxElements`. The fix is to concatenate `forecastValues.Values` into the same ordering, so the width covers both sources. The header column count in the price function has the same blind spot and needs the same concatenation. A request with neither history nor forecast rows still gets null from `FirstOrDefault()` here and throws. That case sits after the `rowsCount == 0` return, so I probably only reach it with zero rows of both kinds, but it is worth confirming.

For ascending order, both date paths call `dates.Reverse()`. That assumes the distinct dates arrive newest first. They do not when several symbols' `DatesInDescOrder` are flattened and deduplicated, or when the Prices dictionary supplies them under ValueOnly. Sorting with `OrderBy(d => d)` gives a correct order no matter how the dates arrive.

Tests should cover a forecast-only request, a forecast day wider than every history day, and ascending output for two symbols whose date sets overlap.